Handlers of the NavigationStarting event on the WebBrowser adapter cannot cancel a navigation: setting Cancel on the event args they receive has no effect on the underlying WebBrowser. Setting Cancel should actually stop the navigation, consistent with how the event is meant to be used.

Right now OnWebBrowserNavigating builds a WebViewNavigationStartingEventArgs inline and passes it straight to NavigationStarting. It copies the Uri string, the current e.Cancel and the original NavigatingCancelEventArgs into it, but it never looks at the wrapper again. A subscriber that sets Cancel = true changes only the wrapper, so the WebBrowser navigates anyway. The doc comment even says as much. The only workaround is to dig into OriginalEventArgs, which ties callers to the WebBrowser types.

I'll hold the wrapper in a local, raise the event, then write args.Cancel back to e.Cancel. That lets the wrapper's Cancel decide the outcome. If a handler sets e.Cancel directly through OriginalEventArgs but leaves the wrapper alone, the write-back overwrites that with the wrapper's value. The comment needs to describe the copy-back. A test should check that setting Cancel in a handler cancels e, and that e.Cancel is unchanged when no handler touches Cancel.